Creating a BIOS password through the HP password utility breaks when the password contains a double quote, or ends with a backslash. The password is wrapped in quotes on the utility's command line. Such characters end the quoted value early or mangle it, so the resulting password file holds something other than what the caller asked for. Passwords like `say "hi" C:\` should round-trip exactly. A utility run that exits with an error code should also be reported as a failure, not a success.

Today InvokeHPPasswordUtility builds the arguments with string.Format as /s /p"{password}" /f"{file}" and hands them to Process.StartInfo.Arguments. It does not escape the password. The standard Windows argument parser treats an embedded " as the end of the quoted value. It also treats a run of backslashes before a quote specially, so a trailing backslash in the password escapes the closing quote of /p"...". After the wait, the method returns SUCCESS whenever there was no timeout. It never looks at the exit code, so a utility that rejects the arguments still looks like it succeeded.

I want a small helper that escapes the password using the usual CommandLineToArgvW rules. I count backslashes as they come. Before a quote, I double them and add one more to escape the quote. Before any other character they stay as they are. At the end of the value I double them, because the closing quote follows right after. Stripping or rejecting those characters would change the password the caller chose, so escaping is the better fit. I leave passwordBinFile alone; it is a temp path we control. I also move the Process declaration out of the try block so it is still in scope afterward. Then a nonzero ExitCode can be logged and turned into MIKResult.FAILED.

The existing base64 round-trip test should become a theory. It should keep the plain "Setup pw 1" case and add a password that has embedded quotes and ends in a backslash, asserting that the decoded file equals the input exactly.